When I rename a zone in the tree to the name of the current zone, or rename an assignment to the default assignment, the node that already had that name vanishes from the tree and its frequencies go with it, even though the systems still exist. The rename should instead merge: the renamed zone's systems, with their assignments, should sit under the existing current zone, and renamed assignments should fold into the existing default assignment. A few related tree problems should also be fixed: dragging a whole zone should not flatten its assignments, and dragging non-text data should not be accepted.

In the label-edit handler, when the new label equals Coord.ActiveZoneName, the code walks the zones under the root, finds the node that already carries that name and calls Remove on it, then goes on to relabel systems so that RFSystem.Zone becomes e.Label. The edited node keeps its children and takes the name, but the removed node's system nodes are gone from the tree. The assignment branch has the same shape for DEFAULTASSIGNMENT: it removes the existing default node under the selected node's parent. So the tree probably stops matching Coord.RFSystemCollection: systems that were already in the current zone or default assignment no longer show up.

I will keep the existing node and drop the edited one. Instead of removing the match, I store it in tnNode. Once the relabelling loop has run, every non-candidate system with Zone equal to e.Label is passed to Treeview_Move_Node, using its own Assignment, so assignment groups survive the move. Then I set e.CancelEdit so the control does not apply the label, remove e.Node, and return so the first-zone promotion below does not run. For the default assignment I do the same, moving systems in oldZone whose Assignment is now the default label under the existing default node. I prefer this to renaming the edited node and re-adding the lost systems, because Treeview_Move_Node already knows how to place a system under a zone and assignment, and keeping one surviving node avoids ending up with two nodes of the same name.

Edge cases. Candidates are filtered out with !system.isCandidate in both loops, so they are never moved into the tree. The edited node is removed only after its systems are moved out; I iterate over RFSystemCollection.ToList() so moves do not disturb the enumeration. If no node with the target name is found, tnNode stays null and the old path continues. A plain rename of the active zone to a new name, such as "Main Stage", must still leave exactly one zone node and update ActiveZoneName.

Some nearby changes belong with this. After the edit dialog, FormatNode is called on TreeView.SelectedNode even when the system was just moved by Treeview_Move_Node, so I only format in the else branch, since after a move the selected node may no longer be the system's node. When a whole zone is dropped, each system is moved with tmpAssignment, and that may be empty when the drop lands on a zone rather than an assignment. In that case I fall back to rfsys.Assignment so dragging a zone does not erase assignments, which matches the merge rule for renames. TreeView_DragOver also needs to check for string data first and set DragDropEffects.None otherwise, because the rest of the handler assumes a node name.

Treeview_Move_Node is now used inside both merge paths, so I still need to check that it handles a target node that already exists and does not create a duplicate assignment node.

The test should build a tree with one system in the active zone and one in another zone under a named assignment. Renaming that zone onto "Zone 1" should leave Zone 1 holding Unassigned and Band with their frequencies. Renaming Band to Unassigned should merge both frequencies into one node. Renaming Zone 1 to "Main Stage" should leave a single Main Stage node and update Coord.ActiveZoneName. The checks should read the tree nodes themselves, not only the collection, since the bug shows only in the tree.